The shipyard's test drive is only checked with the stock cannon. The other weapons the merchant tab sells (beam, lance, mine and missile) are never bought, fitted or fired in a drive, and the host hands the projectile pools nothing but the regular bullet. Firing any of the other kinds in the simulator probably finds no projectile to spawn. I want the test drive to cover every weapon kind: buy each one, fit it on the bow, fire them all at the dummy, and confirm that each one's projectile actually behaves. This matters because a player can buy these weapons today.

Right now the test drive test opens the editor and goes straight into TestDrive. It holds Space to fire at DummyShip_0 and reads the damage text, then flies forward on W, and finally comes back through BackToShipyard. Only the cannon the ship starts with ever fires. On the host side, ProjectilesManager.PrefabBulletProjectiles is given only RegularProjectile, and nothing fills the missile, lance, beam or mine projectile lists. So a ship carrying any other weapon would probably have nothing to pool when it fires. That is the gap I need to close, and a test that never fits those weapons cannot catch it.

On the host I give ProjectilesManager one prefab per kind: HomingProjectile, LanceBeamProjectile, BeamProjectile and MineProjectile, alongside RegularProjectile. BeamProjectile also has a refWeaponPart field. The beam's weapon part sets it at fire time and the code checks it, so I wire it as "none" instead of inventing a reference. I would rather add these to the host's existing prefab tables than special-case projectiles in the drive. The weapon-part prefab list already names all five weapon parts, so this keeps the two lists matched.

For the test, I drive the real shop path rather than injecting parts. I use four cells on the bow: -48,64, -16,64, 48,64 and 48,32. I right-click each one to clear its armour. Then I switch the merchant tab on with its Toggle, and for each cell I buy and place an offer. The merchant tab's offers after the cannon sit at TradingItemButton(Clone) #4 to #7. Before clicking each one I read its RefID. The assertion that they return beam1, lance1, mine1 and missile1 pins the order, so a reshuffled shop fails loudly instead of fitting the wrong thing somewhere. I also check GetPlayerBudget returns 200 after the purchases, which proves the buys went through.

Inside the drive I have to show that each weapon really fired, and a single damage number can't tell them apart. I list Projectile(Clone)_0. For the homing, lance-beam and mine projectiles, BulletPoolManager's first instance must exist with its ColliderContainer inactive. The beam is different: its first instance must appear in a [BATTLE] log line. The inactive hit box is the key signal for the mine. It means the mine tracked the dummy and went off, rather than lying live in the pool.

The mine's position is the last of the new checks. I read the Rigidbody position of MineProjectile(Clone)_0 and require its z to be between 250 and 300. That should mean it travelled toward the dummy and stopped short of it. A mine that never moved, or that passed through, would fall outside that range. The regex parses the third component with the invariant culture, the same way the existing Airship position check does.

Edge cases are mostly about timing and order. The editor needs its frames after OpenEditor, and each placement needs a couple of frames before the next right-click or purchase. All the firing happens inside the existing 80-frame Space hold, so the cannon assertions and the forward-flight check still apply unchanged. The test must still end with the shipyard active again and no exception in the output. I build the command list from arrays with Concat and SelectMany, so the cell list drives both the clearing and the placing loops.